Photo mode (J43) has no interaction test. The photo test needs the same player camera rig that the camera tests build, including the third-person component and its fly camera. Today that rig is a private helper inside the camera test class, so the only way to reuse it is to copy it. The rig should be available to every interaction test so that the photo test, and any later camera-dependent test, spawns the same player the camera tests use. The camera tests should behave exactly as they do now.

Inside CameraTests, a private static Player() builds the camera rig through SpawnPlayer. It puts the first-person window (bl_MouseLook with a Camera) four levels deep under the player, adds a head child, and adds the model with Animator, bl_HeatLookMecanim and FullBodyBipedIK. It also attaches TerceraPersona with its Vacio anchor, a third-person camera and an inactive fly camera, and wires MoverManos to its visors, secondary camera, canvas and IK. Both camera tests call it. The photo-mode test needs this exact player, because SistemaDeFotos toggles TerceraPersona.CamaraFly when it opens and closes. Since the helper is private, I can't call it from another class.

I'll move the builder, unchanged, into the InteractionTest base class as a protected static method named CameraPlayer and drop it from CameraTests. The base class holds SpawnPlayer, Spawner and the other shared scaffolding already, so the rig belongs there too. I could have made the photo test derive from CameraTests, or copied the rig into it. Both would tie unrelated feature tests together or leave two copies to keep in step. A base-class helper is the lighter choice.

Moving it brings one dependency with it. The rig adds FullBodyBipedIK, so the base file needs a using for RootMotion.FinalIK. CameraPlayer creates the MoverManos, and the summary comment's description moves with the helper. Whether CameraTests still needs that using for anything else is worth a quick check. The two camera tests only change which helper they call. The rig itself stays line-for-line the same, so their assertions should hold without edits.

The test that uses this is the new photo test. It should pin down the following. Opening photo mode activates the fly camera. Capturing clears the title, hides the capture window, and eventually shows the already-taken window. It writes a file that starts with the PNG signature under Application.dataPath + "/ImageUploader", 1024 pixels wide, which is also the preview sprite's texture. Sending shares the path, title and description exactly once and restores the windows. Closing deactivates the fly camera again. The camera tests rerunning green is the check that the move changed nothing.